The SynchronizeHorizontally and SynchronizeVertically setters route the value through a throwaway local instead of writing straight to the implementation's sync settings. The code should say plainly that the flag lands on the live sync settings, with no change in behavior.

Each setter stores the value in its backing field, reads this.Implementation.SyncSettings into a local named settings, and sets the matching flag on that local. The local adds nothing. It only makes a reader ask whether the write reaches the implementation or a copy. SyncSettings is probably a reference type, so the write already reaches the shared object and the local is noise. I'll assign through this.Implementation.SyncSettings directly in both setters. That also helps the compiler: if SyncSettings were a value type, direct assignment to a member of a property's return value would not compile, so the intent becomes explicit. The backing fields _synchronizeHorizontally and _synchronizeVertically stay as they are.

Related naming cleanups elsewhere, such as the brush-sync loop variable that repeats a field name, go along with this. A test should set each property on the wrapper, then read Implementation.SyncSettings and confirm the flag matches, for both true and false.